When the keyboard input device cannot be created, the app shows an error and then skips the rest of setup. The timer, jukebox, key table and settings are never initialized, so the program is unusable without a keyboard device. Also, the camera transition's eye-to-look-at distance uses the wrong points and should use the character camera's target.

In the constructor, the catch around keyboard device creation shows "Unable to create key board input device." and then returns. That exits early, so the mouse device, timer, jukebox, key table and settings are never set up, and a missing keyboard turns into a broken app. I want construction to keep going after the message. That means the later code must cope with a null keyboard device, and I still need to check every place that uses it.

In the camera blend, eyePtToLookAtPtLength is computed from vEyeLookAtPt and vEyePt, which hold the eye and look-at as they were before this frame's update. It is then interpolated toward using lookAtPtToEyeLengthSave. The end of the blend should match the character camera's target, so I measure from vLookatPoint and vEyePoint instead. A test should check that at timeValue 1 the distance equals the target distance.